The store test no longer matches how the game behaves. It opens the store from the menu bar straight after boot, but a player now reaches that bar only after pressing Play and dealing with what appears there. The test should follow that real route and still check coin-gated purchases.

Today the test boots, spends two hearts, and clicks OnClickStore on MenuOverlayHandler at once. It expects zero coins after the refill purchase fails, then adds 100 to afford it. Related tests are being moved too: HeartTests now enters PlayScene and uses the real pause button, and DailyTests drops replay in favour of OnClickNext. This suggests the overlay and its popups are meant to be reached only through the actual scene flow. So I will have the store test press OnClickPlay, click OnClickClaim on whatever prompt comes up, and wait two frames before opening the store.

The claim probably grants a coin, so the balance is 1 after the failed refill, not 0. I will assert 1 and then add 99, which keeps the total at 100 as before, the same amount the test used to add when it started from zero. I could instead reset the coin balance after claiming, but that would hide the real reward. Whether Claim reliably shows up after Play on a fresh boot still needs checking.